The redo routine in the card designer is hard to follow because the variable that walks the redo list is called actUndo, even though every item it holds is an ActionRedo. The same loop then builds the new undo entries from it, so anyone reading or debugging it keeps confusing which list an entry came from. I want the redo loop's names to say that each item is a redo entry. Redo and undo must behave exactly as they do now, on both the front and back canvases. Several other files in the view models are being renamed for clarity at the same time.

The redo routine takes the entries in actionRedoList that share the lowest ActionUndoId and replays them as one group. For each entry it looks at CardSide. For "Front" or "Back" it either adds or removes a whole element, when ElementBool is set and PropertyValue is "Add", "Del", "Paste" or "Cut". Otherwise it finds the element by Name and writes the stored PropertyValue into the matching ControlViewModel, capturing the old value in sval first. It then pushes a new ActionUndo onto actionUndoList, built from the same entry with sval as its value. The loop variable is an ActionRedo, but it is called actUndo.

That name is the whole problem. The loop both reads a redo entry and writes an undo entry, and the undo entry's initializer reads "ActionUndoId = actUndo.ActionUndoId, CardControl = actUndo.CardControl…". That looks like copying one undo record into another, not turning a redo record into an undo record. Anyone tracing why a value comes back wrong after undo, redo, undo has to keep telling themselves that actUndo is really the redo item. Renaming it to actRedo makes each reference say where the data comes from.

I am limiting this to the loop variable. objUndo and cmUndo also carry "Undo" in their names inside a redo routine, and they probably deserve a look too. But they name the canvas element and the property view model being changed, not the entry, so they are less misleading. Renaming them as well would widen the change across every branch for little gain. The property name ActionUndoId on ActionRedo stays as it is, since that belongs to the type and changing it would reach into other code. The other renames going in alongside this one (drawingCanvas to barcodePanel, aa to target, minSize to targetSize) follow the same idea: names that say what the thing is, with no change in logic.

A rename here still has a few places to get right. Every use has to change together, including the ones inside lambdas: the Where over CurrentNonPritableEntry items matching Tag against FElement, the FirstOrDefault matching Name against CardControl, and the one matching ActualPropertyName against ControlProperty. If I miss one, the build fails rather than the behaviour quietly changing, so that part checks itself. I also need to confirm that no other local or field in the method or class is already called actRedo. Otherwise it could clash or, worse, shadow a field. The lambdas capture the foreach variable, so the rename does not affect what they see on each pass.

Nothing else should move. The switch cases, the calls to GetMaxID for the fresh "dc_" names, the handling of the hidden-element list, the order of the isPropChanged writes, and the ColorConverter parsing all stay the same. The shape of the ActionUndo that gets added stays the same too. Any odd behaviour in this loop is a separate question and should not ride along with a naming change.

A test should show that redo works the same as before on both sides of the card. It should cover redoing a text, combo, font, list, file and color property change, and check that the element's value becomes the stored PropertyValue. It should check that the new undo entry holds the previous value and the same ActionUndoId, CardSide, CardControl and ControlProperty. It should check that Add, Paste, Del and Cut redo put elements on, or take them off, the correct canvas. Finally, it should check that a group sharing one ActionUndoId is still replayed together and comes back as one undo step.